The amount converter's Convert method uses vague local names, `num` and `str`, for the value it formats. These make the code harder to read and maintain. The locals should say what they hold, and the converter should behave exactly as it does now.

Convert returns null early in some case, then unboxes `value` to a double in a local called `num`. It passes that to NumberPrefixFormatter.GetFormattedAmount with two decimals when the number is below 1000.0 and zero decimals otherwise. It stores the result in `str` and returns it. The logic is fine, but `num` and `str` say nothing. The comment above the call already speaks of values and formatting, so I'll rename them to `amount` and `formatted` to match the formatter's vocabulary.

This is a pure rename inside one method. The cast, the `< 1000.0` threshold, the decimal counts and the return value all stay the same. An input that is not a double still throws on the unboxing cast, as the comment notes. ConvertBack and other callers are untouched. Existing tests should pass unchanged. A useful check is 12.345 against 4500, with 1000.0 itself taking zero decimals.